When a beam design echo set is copied with DeepCopy, the copy and the original share one echo data object. Changing the output flags on either one silently changes the other. Each copy should carry its own output flags, starting from the source's values.

Right now DeepCopy calls MemberwiseClone on BeamDesignEchoSet. That is a shallow copy, so retVal._echoData points at the same Beam.ECHO instance as the source. The existing comment even admits this: both sets share one set of output flags until one of them replaces the object. So toggling something like defl on the copy also toggles it on the original. That is wrong for something called DeepCopy.

The fix is to give the clone a fresh Beam.ECHO after the MemberwiseClone. First I run DatItemAttribute.SetDefaultValues on it, so any fields I don't copy explicitly still hold sane defaults. Then I copy each flag across from EchoData: mat, ncs, syst, uls, sls, fact, comb, forc, rfc, crck and defl. I'll also correct the comment so it describes the new behaviour.

A general clone helper might exist on ECHO, but that still needs a look. The explicit list means any new flag added later has to be added here too.

A test should copy a set, change a flag on the copy, and assert the source is unchanged. It should also check that every flag value carries over.